The tests for the Me page and for publishing miss several things users rely on. Opening My posts should show my ten newest posts, and pulling the list up should add the older ones. That paging is not checked today. My posts and My collection should still show what was cached last time when the server is unreachable. Publishing a marker post with a carve image should show it on the marker in AR. A sticker picked onto a photo should stand on the photo, and the photo post should publish. Each of these needs a test.

The Me-page test opens My posts by tapping the MyMiMi toggle. It then calls MimiScrollViewManager.OnDragFinished directly and does the same on My collection. The comment says the list asks twice at once, and the test checks that each favourite appears once. For My posts it only checks two things: "p12帖" comes before "p3帖", and "p2帖" is absent before the next tap. Nothing checks that the older posts arrive when the user pulls. A list that never loads past the first page would pass.

I want the test to act like the user. It opens Me and shows the MyMiMiPanel. It drags MyMiMiPanel/ScrollView far enough (10000) to trigger loading more, then shows the panel again. Splitting the screen text on "show …MyMiMiPanel" gives me the two snapshots. The first snapshot keeps the order check and must not contain "p2帖". The second, cut at the following "> tap", must contain it. On My collection I drop the explicit OnDragFinished call and just open it. The existing check that "密密官方活动" appears exactly once, plus the later checks, still guard against duplicated favourites.

For the offline case I add a test that seeds one favourite (post 502) and opens both panels while logged in, so the app caches them. It then disposes the server and runs the same opening commands after a "wait 6". Splitting on "> show " gives the My posts snapshot and the My collection snapshot in order. The first should hold "北京，我来了" and the second "密密官方活动". I probably need to confirm that "北京，我来了" really is one of user 199's seeded posts. I reuse one command array for both runs so the online and offline paths are identical.

The publishing tests repeat a long chain: the camera marker at step 1, Next into step 2, the model library, the preview, the title and the release. I add two more flows that share most of it, so I pull out the shared parts. One is the commands up to step 2. Another is the title-and-release tail. A third publishes with a given unit 1_N of the library. A last one reads a post's uploaded content description. The travel-video test uses that last helper too. I considered keeping each test's literal command list, but three near-copies would drift apart.

The model test currently also deletes the cached model file and reopens the card in AR, to check that the model is fetched by id. That belongs with the AR tests, which already track card 500 and check the model file. They gain an assertion that a "queryModelsById" call was made. So this test now stops at the model being published at the top of Home, and its name drops "ShowsTheModelInAR".

Two new tests cover the other publishing paths. The carve-image test uses unit 12. It checks that the preview shows "carveImage(Clone)" under _UIObjParent and that the content holds "<type>CarveImage</type>" with "1#12#heart". The card should be first in the feed, and tracking the marker should show "CarveImage" under TargetObj/0. The sticker test records a still through RStep2's press and release and opens the expression picker. Class 4 should be listed. It picks 4_41 twice, the same way units are downloaded and then chosen. ExpressionPreview(Clone) should then stand on the photo preview, and the published content should be of type Picture.